The test host sets up a bare main camera with no size or screen dimensions. Scene code that depends on those values therefore behaves differently than it does in the game. Also, "press" with a name that has no matching method on the scene script should just report "no button" instead of failing. The goal checks in the tests should also read more compactly.

Right now the host adds a Camera component to "Main Camera" and leaves its properties at their defaults. Any scene code that reads the orthographic size or the pixel dimensions gets values unlike a real run. I'll keep the Camera that AddComponent returns and set orthographicSize to 5, pixelWidth to 1280 and pixelHeight to 720, so layout code sees a plausible 16:9 view. The camera is still created the same way and still gets the same other components. For "press", the host currently hands any name straight to Engine.Call. I'm not sure what that does with a method the script lacks, so I'll first check script.GetType().GetMethod(words[1]) and take the existing "no button" path when it is null. Checking in the host keeps Engine.Call unchanged.

In the tests, each group of separate PlayerPrefs goal assertions becomes a single string comparison through a helper in Play, so that a failure shows the whole goal state at once. A test should also pin that pressing an unknown name writes "no button" followed by the name.